OrderForm crashes with a NullReferenceException as soon as the first order is processed. Its per-order lookup tables (items, fulfillments, stock, fees, accruals, payments, invoices) are never created, yet code reads them without null checks. The form should start with working, empty tables.

Right now the OrderForm constructor calls InitializeComponent and then arranges controls such as detailTabs, but it never creates the Hashtable fields itemsByOrder, fulfillmentsByOrder, productStockCache, feesByOrder, accruedByOrder, paymentCache and invoicesByOrder. The doc comment on itemsByOrder says it stays null until assigned and must be null-checked before reading. The code that uses these caches does not do that, so the first order probably hits a null table. I could add null checks at every read site, but there are many of them and it is easy to miss one. It is simpler to guarantee the caches exist once the form is built.

I'll create all seven tables in the constructor right after InitializeComponent. They don't depend on controls, but keeping them there leaves the "must come first" rule intact. I'll also rewrite the itemsByOrder comment, because it would otherwise tell readers the field may be null. I could have used field initializers the way table512 does, but I'd rather have one clear place where the caches are set up. A test should build the form and confirm each of these fields is non-null and empty before any order is processed.